The network tree that fills in machines and shares uses local variable names that say the wrong thing. The loop that adds a machine under a workgroup keeps the machine's name in a variable named as if it held a workgroup name. The loop that adds shares under a machine keeps the share's name in a variable named as if it held a sent file. Anyone reading or changing this code is misled about what each node holds. The names should match what the code actually handles, and the tree must behave exactly as it does now.

Both branches enumerate the network with a ServerEnum built for the global net, disk resources and the server display type, all scoped to mWorkgroup. In the first branch, every resource without "-share" becomes a machine node. The code strips the first two characters with Substring(2) and stores the result in sWorkgroupName. That value is then used for Text, for Tag, and, with a backslash in front, for Name. It is really a machine name, because the workgroup is already mWorkgroup. In the second branch, resources that contain mMachine and "-share" become share nodes. The code drops the leading mMachine.Length + 3 characters, removes "-share", and keeps the result in sentFile. That name has nothing to do with files being sent. It probably survives from code that was copied elsewhere.

I am only renaming the two locals, to machineName and shareName. Every use stays inside its own block, so nothing outside needs to change. I am not touching the Substring offsets, the Contains checks, the backslash prefix on Name, the CanCheck setting, or the order in which State is set and the node is added. I could also tidy the duplicate enumeration or pull out a shared node-building helper, but that would mix a behaviour-neutral rename with real restructuring. Reviewers are better served by a change that is obviously a no-op. The same effort is renaming misleading locals elsewhere in the project, such as out1 and bzipper, and a mislabelled constant and field. This fits that pattern.

The risk is small. I need to make sure each old identifier is replaced at every use, so the build catches nothing left behind. The new names must not shadow any field or other local in the enclosing method, and that still needs a quick look. No test should change outcome. A check that expanding a workgroup and then a machine gives the same node Text, Tag and Name values as before would confirm that.